The feature-properties grid code in the LeakWater UI is hard to read because of misleading names. The private method that flashes a feature's geometry on the map control is spelled "FlashSelcetedGeometry". In the routine that fills grid rows from the geodatabase cursor, one local variable holds a field name but is called as if it held a database value. Another holds every kind of cell value but is called as if it were only a subtype code. Please clean up these names so the code says what it does. Behaviour must not change.

This is a naming cleanup with no intended change in behaviour. Two parts of the file are affected: the private flash helper, and the loop that copies row values into the properties grid.

The flash helper is declared as FlashSelcetedGeometry, with "Selected" misspelled. It takes an IMapControl2 and an IGeometry, returns early if either is null or the geometry is empty, and then flashes the shape using a SimpleFillSymbolClass. I rename it to FlashSelectedGeometry. It is private, so the only callers should be inside this class. I can see two: the menu handlers that get pFeature.Shape and then flash it. Both get the new name. Before I finish I should still search the whole project for the old spelling, because reflection or a designer-generated reference is unlikely but still possible.

The grid-filling loop is where the naming actually misleads. It runs the query filter with strSCondition, walks the cursor, and for each grid column reads Columns[i].Tag. A comment says that Tag is the field name set in InitialDGRFormat. That string goes into strDBValue, is checked for empty, and is passed to FindField. It is never a database value, so I rename it to strFieldName.

The object from get_Value goes into subCode. After that it is either turned into a subtype name, or passed by ref through FieldHasDomainDes to be turned into a domain description, or left as the raw value. Then it is assigned to the cell. The name "subCode" only fits one of those three paths. I rename it to obValue, which matches the ob/str/dbl/int prefix style already used in the method, for example dblDBValue and intFieldIndex.

I considered scoping these variables inside the loop, or pulling the subtype and domain lookup out into a helper. Either would be a larger structural change than this task needs. I keep the declarations where they are, with the same initial values (null and the empty string), and change only the names. dblDBValue and index stay as they are.

I have to keep the edge cases exactly as they are now. That covers the early continue on an empty Tag, on FindField returning -1, and on a null or DBNull value. The (int) cast for the subtype code stays. The domain branch still skips double fields. The "Null" retry path still sets the value to 0 and calls FieldHasDomainDes again. Because the ref parameter now passes obValue, the object that gets updated is the same variable that ends up in pEditRow.Cells[i].Value. That is the one spot where a missed rename would silently change results, so I check every use inside the loop body.

No other files should need edits. A full build plus a search for "Selceted", "subCode" and "strDBValue" in this class should come back clean.

There is no behaviour to test as new. Existing checks, or a manual run, should confirm three things. First, the grid still shows subtype names in the subtype column. Second, domain-coded fields show their descriptions, including the fallback to code 0. Third, choosing the flash menu item still makes the selected feature blink on the map.